CanvasArea reports the wrong rectangle in two situations. While a window is still hidden, its toolbar and status bar are not subtracted, so children laid out before the first show, such as a print preview page, start under the toolbar. Border space that an in-place OLE object has asked for through SetBorderSpace is also ignored, so the client area overlaps the object's own tools. CanvasArea should account for both, so that layout is right from the start and during in-place activation.

Today CanvasArea starts from GetClientRect. It takes off the ActiveToolbar height, at the top or at the bottom when the style has CCS_BOTTOM (low bits 3), and then the oStatusBar height. Both only apply when the bar's IsVisible() is true. IsVisible probably reflects real on-screen visibility, so it is false for every child while the parent window is hidden. Any layout done before Show therefore gets the whole client rect, and the preview page sits under the toolbar until a later resize. The fix is to test the bar's own WS_VISIBLE style bit instead. That bit says whether the bar is meant to be shown, whatever the state of its parent. A bar that is deliberately hidden still has the bit cleared and is still skipped.

Second, oBorderWidths holds what an in-place object asked for. When it is non-null, I inset all four edges by its widths. This happens after the bar subtraction and before the existing clamp for Bottom < Top, so the clamp still catches a negative height when the requested space is too large. The doc comment needs updating to describe both rules. Tests should check that a cMDIShell's MDI client matches CanvasArea with a toolbar and status bar present. They should also check that setting a top border of 30 moves the client top to 30, and that passing null restores it. The preview page's top should equal CanvasArea.Top from the first layout.